GetPressureType reports success even when nothing can be read. If the CPFORMSTAT exchange fails and the high-pressure module's range and type read also fails, callers still get a "correct" response carrying a meaningless type. In that case the call should come back as an error with an unknown type.

In GetPressureType, the branch reached when the CPFORMSTAT exchange fails returns at once without retrying. It calls GetPressureRangeDetailedInfo_HPM and takes Result.PressureType directly, never checking IsCorrect. So when the range read also fails, the response is still built as a success around whatever Type that Result happens to hold. A caller has no way to tell a real type from the leftover of a failed read. My fix keeps that fallback but checks the range response first. If the range read is not correct, I return an iResponse<PressureType> that carries the range read's ErrorCode, keeps resultList, and holds PressureType.unknown. I don't add a retry here, because the branch's existing no-retry behaviour isn't what's wrong.

For the test, I point an APCV01 at a free port where nothing answers, so both reads fail. Then I assert that IsCorrect is false and that Result equals PressureType.Unknown. I still need to check that the enum member's casing matches what the test uses.